The player's jump never changes the collider's size: the jump-time step multiplies the radius by one, so it does nothing. The death trigger can also fire again after the game is already over, when the player hits a hurdle, zombie or terrain. Both need to behave as intended.

In JumpTime1, `controller.radius *= 1f` is a no-op, so whatever radius change the jump timing is meant to cause never happens. Scaling by 2f makes the step visible. A matching step probably shrinks it back, and that still needs a look so the radius doesn't keep growing across repeated jumps.

In OnTriggerEnter, `&&` binds tighter than `||`. So `!gameOverfalse` only guards the "bridgehurdles" comparison. A second touch of a zombie collider, hurdle or terrainCollider after death runs the block again: it logs, sets timeScale to 0 and sets gameOverfalse again. Parenthesising the tag checks makes the game-over flag guard all four tags. I could nest the checks or return early instead, but the grouping keeps the shape as it is.

A test should cover three things. First, a second trigger with any of these tags after game over does nothing. Second, the first trigger still stops time. Third, the radius really changes during a jump.